When a PBEM turn string can't be unpacked, the previously downloaded turn file is already deleted, so a turn kept from a finished game is lost. Loading a save, which may arrive by e-mail from the opponent, should only build the kinds of objects a saved game holds.

ConvertStringToBinarySaveGameFile deletes the old file first, then calls Zip.DecompressToBytes. If decompression throws on a bad string, the deletion has already happened. Decompressing before deleting means a bad string leaves the existing file in place, and only good bytes replace it. A test should write a placeholder file, call the conversion with "not a turn", expect an exception, and check the file still reads "last turn".

The load path gives the file straight to a BinaryFormatter with no binder, so any type named in the stream gets created. A saved game can come from the other player, so I'm setting a SerializationBinder that accepts only what Data holds. That covers types from Data's own assembly, primitives, string and DateTime, plus List<>, Queue<> and arrays of those, checked recursively. Anything else throws before it is made. I still need to check that Data doesn't use other framework collections such as Dictionary, or existing saves would stop loading.